When an external executable is configured to open a file, paths containing spaces get split into several arguments and the program opens the wrong thing or fails. Also, finishing or ending the launched process can throw an unhandled error when no process is actually associated. Both should just work.

Right now, when `executable` is set, the code builds a `ProcessStartInfo` with `executableArguments` passed as-is. If that argument is a file path with spaces and arrives unquoted, the launched program sees it split into pieces. I want to always wrap it in a single pair of double quotes. To avoid ending up with doubled quotes when the caller has already quoted it, I first trim any surrounding `"` characters and then add my own. This assumes `executableArguments` is a single path, not a list of switches. Quoting the whole string would break multiple arguments, so I should probably check how callers build it.

The try block already catches `Win32Exception` and shows a message box. Calling methods on a `Process` that has no associated process raises `InvalidOperationException`. In that case there is nothing to end, so I catch it and ignore it rather than showing the user anything.

A test should cover three things:
- a path with spaces, given both with and without quotes, reaches the program as one argument;
- an already-quoted path is not double-quoted;
- the no-process case completes without throwing.